The scenario-processing code works but is hard to read and maintain. Flags in the tech-pack application loop have names that say something other than what they track. Array slots are picked with a bare literal 0 whose meaning is not stated. Some locals are created and never used, and there are needless string conversions and casts. A maintainer reading the compliance loop can easily misread when it stops or what it logs. I want this code cleaned up so it says what it means, while results, step logs and trace output stay exactly as they are.

The compliance loop carries two flags, carMaxCo2Avg and trkMaxCo2Avg. Their names suggest a maximum CO2 average has been reached. In fact they are only ever set from mf.AreAllPacksUsed(cars) and mf.AreAllPacksUsed(trucks). So they mean "every pack for this fleet has been applied." They also show up in the later end-condition check and in the "Technology Pack Limit" trace, which already prints them as AllTrkPackUsed and AllCarPackUsed. I'll rename them allCarPacksUsed and allTrkPacksUsed so the loop guard, the end condition and the log read the same way.

The inner flag reachedMaxCycleValue is worse. It starts true and is set false when topv.AllPacksUsed is set, or when the low limit is already met for that vehicle's fleet type. It gates both the step increment and the low-limit/over-comply block, and the comment on that block says "Check if a tech pack has been applied in this step." So true means a pack was applied, and packApplied is the honest name. I'll rename every use, including the trailing "end" and "endif" comments, so nothing points at the old names. The else-break branch is untouched, so the guard keeps the same logic.

Next are the magic indexes. Co2t[..., 0] and Sales[0] appear in the cycle CO2 update, in AdjustForOverComply and in the sales setup. The 0 there marks a fixed slot, and the sales comment reads "Get vehicle sales for STUB technology." I'll use the named index WT in those places, as the companion file does for rfCo2t, refrigType, Co2t and tpCo2t. WT must equal 0 there, or outputs shift. That is the one thing I'll confirm before touching anything. I'll leave the other literal indexes alone, such as carCo2avg[1]/[2] and kWhMi[k, 2]. They index cycle or step positions, not that slot.

Then there are dead locals. In AdjustForOverComply and in the per-cycle CO2 block, a TechPack tp is constructed and never read. The lasttp in the cycle block comes from GetPrevTechPack and is never used either. Inside the "C" branch of the packApplied block, an int v_pack is declared from GetLastTechPack and never read. Removing it does not touch the v_pack used later in the cycle block, which lives in a different scope. Dropping these calls is only harmless if GetPrevTechPack and GetLastTechPack have no side effects, and I still need to check that. The TechPack default constructor probably has none either, but I'll check it too.

The conversions come next. sn.name, mf.name, folderName and lg.file are used with .ToString() in concatenation. If they are strings, that call does nothing, so I'll drop it. The (double) casts on v.cycleSales[cy] in the vehShare calculation are only safe to remove if cycleSales or the carSales/trkSales totals are floating point. Otherwise the division becomes integer division and the market shares collapse. I'll check those types before removing the casts. In the companion file, the constant 3.666… is really the CO2-to-carbon mass ratio, so the name co2PerCarbon fits it better than kWhPerGGE. The redundant TechPack casts there go for the same reason.

Since this should change no behavior, the best test is a regression run. I'd run one scenario each in single-fleet and car/truck mode, and one that triggers over-compliance. Then I'd compare the main log, the FWT step logs and the output files with those from the current build. They should match exactly, including the "Technology Pack Limit" block, the step numbering and the per-pack Co2t values. Any change in vehShare or Sales would point straight at the cast removal or the WT index.